Batch inquiry and batch settlement over PCCharge have no end-to-end coverage against the local test host. After a sale, an inquiry should report an open batch with its count, balance and number. Settling should report the batch as settled and closed with the same totals, and the next inquiry should show an empty batch with the next number. Without such a test, regressions in batch handling go unnoticed.

The test class already exercises commands through a shared `Run` helper; the gift test passes Nothing as the Charge and reads the returned object. For PCCharge batch work I want an explicitly configured `Charge`: PaymentEngine set to PCCharge, CommMethod IP, pointed at 127.0.0.1 on the port `TestHost.Host.Port("pcc")` gives. UserID, MerchantNumber, Processor and Timeout also need setting. I reuse one instance across several `Run` calls so the batch state carries through sale, inquiry, settle and a second inquiry. I should still check that `Run` accepts a caller-supplied Charge this way and that the host exposes a "pcc" port that answers batch commands. If it does not, the fake host needs that support too.

What the test should pin down: inquiry after a 12.50 sale reports "OPEN", a count of at least 1 and a balance of at least 12.5. I use lower bounds rather than exact values because other tests may have added to the same batch. Settle must return "SETTLED" and "CLOSED". It must echo the pre-settle count and balance, report the prior batch number as the internal settlement number, and give "1" for the number of batches. A second inquiry must then show count "0" and the batch number incremented by one. That confirms the settle actually rolled the batch over rather than just labelling it.